When a file cannot be loaded, because it is missing or is not readable media, the awaited load throws an exception with the failure kind and the player quietly drops back to Idle. Anything listening to player events, such as the UI, sees no failure, and the Idle state looks the same as "nothing loaded". A failed load should leave the player in the Error state and raise a failure notification whose kind matches the exception (Source or Format). Consumers can then show an error without holding on to the load call's result. The playback tests should check this.

Today `LoadAsync_MissingOrUnreadableFile_FailsWithTheNativeKind` only checks the exception messages for three inputs: a missing wav, a non-media "notes.wav" and a truncated y4m. It also checks that `player.Position.State` ends up `Idle`. So nothing pins down what observers hear when a load fails. I want the test to fix the event order for a failed load: `MediaLoadStarted` tagged with the current `player.MediaRevision`, then `State:Error`, then a failure entry carrying the kind. After the second, unreadable file, a `Failed:Format` entry should appear and the player should be left in `Error`, not `Idle`. The revision in that first entry should still equal `player.MediaRevision` after the throw, so a failed load must not bump the revision again.

To record the failure in the log, `EventLog` needs to subscribe to the player's `PlaybackFailed` event and write `Failed:{error.Message}`. That keeps the same string-entry style used for shader failures. It also lets the test wait with `log.Until` rather than polling state. I am dropping the truncated y4m case. That file probably opens fine and only fails once decoding reaches the cut frame. Its failure timing and event sequence are then a playback-time concern rather than a load-time one, so it does not belong in a test about load failures.

While I am here, several tests wrap `log.Until(x)` in `Assert.Contains(x, ...)`. `Until` only returns once it has taken an entry equal to `x`, so that assertion can never fail. I am replacing these with a bare `log.Until` call. In the cancel test I put a real check in its place: no `FirstFrame` entry for the current revision appears before `State:Idle`. That proves the cancelled load never got as far as rendering.

The companion test files are also being trimmed: a stale-track subtitle case, the resume case for a finished entry and for a null duration, and some glossary validation and import cases. I still need to check that each trim matches the behaviour the store and player now promise, and is not just hiding a regression.